The UI and story code names data sources to the data layer through several competing schemes. There is `(byte)LJDataSource.DSPlayerMe`, `(byte)LJDataDefine.DataId.PlayerMe`, `LJDtType.PlayerMe` and `DType.kPlayerCurrent`, and the number-setting config is spelled `DSNumberSetting` in one place and `PNumberSetting` in another. This bag/enchant panel logic still uses the old `LJDataSource` casts, so it drifts from the rest of the code and is hard to follow.

All data queries, change-handler subscriptions and operations in this file should name their source through `LJDataGlobal`, the one set of ids that the rest of the code is moving to. Unused `using` lines should be removed as part of the tidy-up.

Today this logic class sends five data messages, and each one casts an `LJDataSource` member to byte. In `Initial` it sends an `LJMsgDtQuery` for the bag on `DSPlayerMe` and adds a change handler on the same id. It also sends a query for all rows of `DSNumberSetting`. When the panel hides, it sends `LJMsgDtDelChangeHandler` on `DSPlayerMe`, and the operation path later sends `LJMsgDtOperation` on `DSPlayerMe`. The code works, but it uses a naming scheme the project is dropping. Other panels and the story code are switching to `LJDataGlobal.IdDtPlayerMe`, `IdDtCfgNumber` and similar ids, so this file needs to follow.

The plan is to replace each cast with the matching `LJDataGlobal` id. Player-me becomes `IdDtPlayerMe`. The number setting becomes `IdDtCfgNumber`, the same id another panel now uses for what it called `PNumberSetting`. One alternative is to keep the enum and change only its values, but that would leave several parallel enums alive. A single named id per source is easier to grep and removes the `(byte)` casts. I still need to check that the `LJMsgDt*` constructors accept the `LJDataGlobal` ids without a cast; the other files pass them bare, so probably they do.

The one edge case that matters is pairing. The add-handler in `Initial` and the del-handler on hide must use the same id. Otherwise the panel keeps getting bag and enchant notices while hidden, or the removal silently fails to match. Both will be `IdDtPlayerMe`. The operation must also reach the same source that `OnDataChange` listens to, so that the `isAttachOk`/`isBagChange` flow still gets its change callback.

For imports, I plan to drop `Util`, `USSS`, `Utils`, `Logger`, `Manager` and `UI.Effect`, which look unused after this. I should confirm by compiling rather than assume. The duplicated `Message` using is harmless and can stay for now. Other call sites still using `LJDataSource` or `LJDataDefine.DataId` need the same treatment. The whole project should compile without those enums being referenced in converted files.

For testing, I want three things confirmed. Opening this panel must still fill the bag and number config through `OnDataQuery`. Performing the operation must trigger `OnDataChange` with the player-me data. After hiding, a later bag change must no longer reach this panel, which proves the add and delete handlers still match.